Extracting classes from JSON goes wrong when the same key names an object in two places. For example, a top-level "address" and a "work.address" both map to the class name address, so the second file overwrites or clashes with the first, and one shape is lost. On a case-insensitive disk, keys that differ only in case collide the same way. Arrays of arrays, such as [[1,2]], should also come out as a jagged array type (long[][]). Every distinct object should keep its own class and file.

Right now WriteObject opens a file named after the class, and AddProperty passes the raw JSON key straight through as the nested class name. Nothing tracks which names are already used in a run. A second object under the same key writes to the same path and replaces the earlier class. The writer is also passed by ref for no reason, since AddProperty never reassigns it, and it is not in a using block. The array pattern "{0}[]" in _typeMap is never filled in, so nested arrays are probably not given a proper jagged type yet.

I'll keep a _classNames set per extraction, seeded with mainClassName and compared with OrdinalIgnoreCase so names differing only in case can't share a file. For object or array values, AddProperty tries the key and then key2, key3 and so on until the set accepts one. That name is used both for the nested class and for the property's type, so jx_work gets "public jx_address2 jx_address". The property name itself keeps the key. I'd rather number the later name than qualify it by parent path, because numbering keeps the simple names readable and stays deterministic in document order. ResolveArray fills the array pattern recursively, so [[1,2]] becomes long[][]. I'll drop the ref, make the writer a using declaration, and update the stale comments.

The test adds "grid" and "work.address" to the existing sample. It should pin that jx_address.cs still holds city, that jx_address2.cs holds zip, that jx_work points at jx_address2, and that the Person class lists jx_grid as long[][].